The client project folder next to Delta.sln is now named Delta, not 004_Delta. The P004 tests still look for MasterData, Resources and StreamingAssets under the old folder name, so they can't find the shipped data. They should resolve these paths against the current folder layout.

This test walks up from the base directory until it finds Delta.sln. It sets DELTA_MASTER_KEY, then runs MasterDataBuilder.Program.Main on root/004_Delta/MasterData, writing into the db folder under Application.streamingAssetsPath, and asserts a zero exit code. With the folder now named Delta, that source path no longer exists. The builder probably returns nonzero, and the assertion fails before MasterDataManager.Instance is ever checked. The fix is to build from root/Delta/MasterData. Everything else stays as it is: the root search, the key handling and the output directory.

The same "004_Delta" literal appears elsewhere in the P004 tests. ClientTest uses it in its summary, in the Resources root it adds to EngineLoop.ResourceRoots, and in its own master-table build. The resource setup uses it, and so do the StreamingAssets/Windows copies in the default-start and MainScene tests. All of them should change together so no test is left on the old layout. I'm keeping the inline Path.Combine calls rather than adding a shared helper, since that keeps this a plain rename. Other projects or build scripts may still name the old folder, and I still need to check them. The existing master-data build assertion checks that the build from the new path returns zero.